The test scene builder writes its own numbers and names ("8", "飞镖", "9", "雷达") onto the launch and radar entries of the robot column. Tests that read those labels end up checking text the builder invented rather than anything the game shows. The builder should only supply what the real prefabs need and scripts rely on, so tests exercise real behaviour and not staged fixtures.

Right now SceneBuilder loads the LaunchAndRadar prefab through Addressables and adds TMP_Text components to Launch/Number, Launch/Name, Radar/Number and Radar/Name with fixed strings. Its own comment says these are things no script looks up. So the only consumer is a test asserting the Number text is "8", which just reads back what the builder wrote. The labels that do matter, "R8 飞镖" and "R9 雷达" in RightClickPanel/RobotName and SecondaryConfirmation/Title, come from the column's scripts and are already asserted separately.

I will drop that block and the TMP namespace import, which only it used. The comment above the RobotItem setup narrows to cover just the HP bar's hover tip, which RobotBloodTipShow still needs. The launch-entry test loses its Number assertion and its red-card confirmation steps, and keeps the script-driven title checks. Tests elsewhere are moving to the shared TestScene.Progress and TestScene.Run helpers in the same pass. I should still check that no other test reads the Number or Name texts on these entries.